The helper on ContentOperatorWriter that writes the PDF "m" (move-to) path operator is named DisposeControl. The name has nothing to do with what it does, which is to start a new subpath at a point. Every caller uses it to draw something: rectangles and ellipses, annotation and form-field borders, underline and strikethrough lines, and general path building. Anyone reading those call sites has to open the helper to learn that it begins a path. The helper should carry a name that says it moves to a point, and all callers across the library should use it, with output unchanged.

Right now DisposeControl takes a Stream and two doubles. It writes the two numbers through PdfTokenWriter.WriteNumbers and then the text "m\n". That is the PDF move-to operator and nothing else. The name suggests disposal or UI control handling, and it misleads readers in every method that builds a path. The neighbouring helper just above it writes "h\n", the close-path operator, so this part of the class plainly maps one method to one PDF path operator.

The fix is a straight rename to MoveTo. The name matches the operator and the way graphics code usually names this step. I am keeping the signature as it is, with the Stream first and then x and y, so each call site only changes its method name. I considered adding MoveTo and leaving DisposeControl as a forwarding alias. The method is internal, though, so every caller is inside this assembly and can be updated in one go. An alias would just keep the confusing name alive.

Inside this class the callers are the shape helpers. DeleteAddin is a move plus one line. There is a rotated rectangle, and the inset-corner path whose comment explains that it has no close operator. There are two longer rotated-outline builders, SelectView and PrintSymbol for point arrays, the switch that moves to either points[0] or the centre, and ExtractPane. Each of them swaps to the new name with the same arguments. Outside this file, the annotation border and background code, the form-field appearance code, the path builder's move-to methods (absolute and relative, plus the one taking points), and the underline and strikethrough drawing in the text renderer all call the old name too. Those need updating as well. Other files probably also call it, so I will search the whole solution for DisposeControl and leave no reference behind.

I am not touching the neighbouring oddly named helpers such as CleanMenuItem, ShowSolution and SortEditor in this change, even though they probably write the line and curve operators. Renaming them too would make the change bigger and harder to review. This step is only about the move-to operator.

Behaviour must not change at all. The bytes written stay the same: the two numbers followed by "m\n", in the same order relative to the following line and curve operators. The existing quirks in the callers stay as they are. These include the point-array move-to not updating the start point, the unclosed inset path, and superscript and subscript strikethroughs ignoring StrikethroughOffset. This is not the place to alter them. Since the method is internal, public API is unaffected. Reflection or string-based lookups of the old name are unlikely, but the search should confirm that.

For tests, a good check is that a path drawn through the renamed method gives byte-identical content stream output to before. For example, a rectangle border on an annotation should still start with "x y m" and then the line operators. A direct test of MoveTo on a MemoryStream should assert that it writes exactly the two numbers and then "m\n". Building the solution proves no caller still uses the old name.